When a session unfreezes ids, the wrong building and floor ids go back to the server. Selection is by the "updateable" mark rather than by whether the id is actually frozen. Frozen ids can stay held while others are pushed needlessly. Unfreezing should release exactly the ids this session has frozen.

In UnFreezeIds I select from the toolbox's AllowedBuildingIds, and from each BuildingToolBoxItem's AllowedFloorIds, every IdInfo where Updateable is true. Each one goes to PushItemIdUsed with the final argument True. Buildings go with -1 as parent, and floors with their building's id as parent. The method exists to undo freezing, so keying it off Updateable mixes up two separate properties. An id can be frozen without being updateable, and then it is never released. An updateable id that was never frozen gets pushed anyway. The fix is to filter on f.frozen in both queries. I keep the building loop, the floor loop and the parent-id convention as they are. Keeping a single condition for both levels avoids them drifting apart again.

The comment above the building query still says only updateable ids are pushed back. It needs rewording to match. I also want to check where frozen is set, to be sure it is true for exactly the ids this session froze. A test should set up a building and floors with a mix of frozen and updateable flags. It should then assert that PushItemIdUsed receives only the frozen ids, with -1 or the building id as parent.